The multi-value converter that decides whether the network settings are complete compares the first binding value to a bare 0 instead of the named Auto mode. It works, but it hides intent and breaks silently if the enum is reordered. Both checks should name the mode explicitly.

The converter takes seven values. It casts values[0] and values[1] to NetspecifyType and tests them. In two places, the "auto and auto clicked" check and the "[0] is Auto, [1] is Specify" branch, values[0] is compared against a literal 0, while values[1] is compared against NetspecifyType.Auto or Specify. That only holds because Auto probably has the underlying value 0. If someone reorders the enum or gives it explicit values, these checks quietly change meaning and the apply button could enable or disable wrongly. I am replacing the literal with NetspecifyType.Auto so it matches the other operands. This is the same cleanup that replaces bare 0 or uint casts with ApplyRestart.None elsewhere.

Behavior stays the same as long as Auto is 0. That still needs a check against the enum's definition before I rely on it. A test should cover Auto/Auto returning true, and Auto/Specify, where only [5] must be VALID and [6] must not be INVALID.